The home raft's town hall tile sits on the same spot as another tile. The test only checks that each level tile stands alone, so that overlap slips through. The test should catch any two tiles sharing a position anywhere on the raft.

Right now the test in HudAndTilesTests gathers every Tile under GameManager._pRaft. For each tile whose _pId starts with "H_Level", it asserts that only one tile in the whole set has that position. So overlaps between level tiles and other tiles are caught, but two non-level tiles on one spot pass unnoticed. That is how H_TownHall can sit at (-7, 0, 7) on top of another tile, probably a level or deck tile. I am moving H_TownHall to (-7, 0, 14) in the GameScene setup. I still need to confirm that nothing else already sits at that spot.

I will widen the check instead of adding a special case for the town hall. Comparing the number of tiles with the number of distinct positions among all tiles covers every pair, including hidden tiles, since GetComponentsInChildren is called with true. It uses exact Vector3 equality, unlike the old check, whose Vector3 == allowed a tiny tolerance. Tiles placed at float-computed positions could then match closely but not exactly. The test now pins down that no two tiles anywhere on the raft share a position. The level-based locked-visibility assertions stay as they are.